Several UI panels still use placeholder-style local names such as texture20, obj, tmp, title2, record2 and button2. These names say nothing about what the variables hold, which makes the texture-loading callback and the reward-item loops in the thirty-days landing panel harder to read and review. Give these locals descriptive names. Behaviour must stay exactly the same.

In ThirtyDaysLandingPanel, the AsyncLoadTexture callback casts its result into a local called texture20. When the panel still exists, the callback attaches that texture to tex and registers it through AddDynaUsedTextures. Otherwise it hands the texture to TextureLoader.UnloadTexture by ref. The numeric suffix suggests a second texture that isn't there, so I'll just call it texture. In the reward loop, obj holds the equipment item that ItemSet.SetEquip returns, which then gets a UIDragScrollView through RequireComponent. Calling it equipItem says what it is. The same cleanup applies elsewhere: rewardItem in RechargeDay, line in VipDetailPanel, titleCell in TitleSystemPanel, signMark and tagMark in WorldMap, and laterRecord and confirmButton in ServerListPanel.

These are rename-only edits, so the risk is shadowing or a missed use. I have to check every occurrence within each scope, including the by-ref argument and the delegate captures. I also need to check that no new name clashes with a field or outer local. For example, texture must not collide with anything the lambda captures. No behaviour changes, so no new test is needed. Compiling the project and a quick look at each panel (texture loads, reward items still drag-scroll the list) should confirm nothing shifted.